A hero who falls asleep never wakes up. Each sleeping turn only advances the turn counter, so the game is stuck with a dormant hero and a "Sleeping" status that never clears. Starting an auto-walk from the keyboard also has no lasting effect, because the chosen direction never reaches the main loop. Sleep should run for its set duration and then end, and auto-walk should carry on in the chosen direction.

In the main loop, a sleeping hero skips ProcessKeyStroke. His branch only clears strMessage and calls DoTurnCounter. Nothing reduces m_Hero.SleepDuration or resets m_Hero.Sleeping, so once he is asleep the state is permanent. The fix belongs in that same branch, next to DoTurnCounter. On each slept turn I decrement SleepDuration by 1S. When it reaches exactly 0, I set Sleeping to False and update the status area at (61, 22) with WriteAt, so the "Sleeping" label no longer shows. The wake test is an equality test, so I still need to check that whatever puts the hero to sleep sets a positive duration. I also update the comment on the "5" placeholder to say the sleeping turn now counts his sleep down.

The second problem is in ProcessKeyStroke's signature. strAutoWalkDirection is passed ByVal, so any direction the command handler stores there is lost when the function returns. The loop then never sees it when it calls EvaluateDirection(CInt(strAutoWalkDirection)). Making it ByRef lets the handler hand the direction back to the caller. Tests should cover two things. A hero asleep for N turns should wake on the Nth turn. Starting an auto-walk should leave the direction set in the caller, so the walk keeps going until EvaluateDirection stops it.